The debug-view legend overlay reads each entry's colour and text through anonymous tuple slots, Item1 and Item2. The code that builds the legend declares the list the same way. Readers have to remember which slot holds what, and that makes the overlay code easy to misread when it is edited. Entries should say plainly what they carry, with no change in how the legend looks.

The overlay sizes its box by measuring item.Item2 for every legend entry. It then draws a swatch tinted by legend[i].Item1 and a label from legend[i].Item2. The list comes from MergeRender.VizLegend(), which returns List<(Color, string)> backed by s_legend. Nothing in the overlay code says that Item1 is a colour and Item2 is a label; only the type order implies it.

I'd name the tuple elements Colour and Label at the source: VizLegend's return type, the s_legend field declaration, and the place where s_legend is allocated. The overlay can then read .Colour and .Label. I'm not introducing a small struct because the tuple already fits every use and named elements cost nothing. Behaviour stays the same, since named elements are still the same ValueTuple and Item1/Item2 remain valid. Every declaration should use the same names so that no conversion drops them. A test only needs to confirm that the legend still renders the same colours and labels for each viz mode. The same pass also gives a few unclear locals and helpers elsewhere clearer names.